When a workbook is saved, the worksheet's cached data stays in memory afterwards, and callers who save large workbooks can't ask for it to be released. We want a save option that drops the cache once writing finishes. It should be off by default so existing saves behave as they do now.

SaveSettings keeps each option in a private or internal field. Each option has a pair of same-named methods: one with no argument reads the value, and one taking a value sets it. CopySettingsFrom copies fields over one by one, so any option it leaves out is quietly lost when settings are cloned. Nothing here controls what happens to cached worksheet data after a save. I'll add a boolean field and a getter/setter pair in the same style as includeMetadata. That keeps the API consistent and avoids a separate settings type. A bool field starts as false, so the default stays off without touching the constructor. I'll also copy the new field in CopySettingsFrom.

The saving code, probably in another file, has to read the option and clear the cache only after the workbook has been fully written. It's still unclear to me what should happen if writing fails partway. Tests should check that the option is false by default, that setting it then reading it back gives the same value, and that CopySettingsFrom carries it over. They should also check that the cache is cleared after a save only when the option is on.